The margin calculator panel asks for contracts under the broad kinds "outright" and "strategy". Since the contract kinds were split into futures, options and spreads, lookups for positions and orders no longer match. Positions and orders need to find futures, options and spreads again, and orders must still also find intermarket spreads, leg spreads and synthetic assets.

Right now GetContractKinds always yields ContractKind.Outright and ContractKind.Strategy. When the ListViewItem's Tag is a HypoOrder, it then adds the order-only kinds. The enum is probably changing elsewhere so that outrights are described by the concrete kinds Future and Option, and strategies by Spread. If so, the two broad values no longer express what the panel means. I'll replace them with Future, Option and Spread, and update the summary comment so it explains that mapping. I'm keeping the kinds that only orders get under the existing HypoOrder check.

I still need to check every place that consumes this enumeration, such as contract search or filtering code, and whatever other callers in the panel use Outright and Strategy. They need the same change, or the build breaks or the filtering turns out wrong. A test should show that a position item yields exactly Future, Option and Spread. It should also show that an order item yields those three plus the order-only kinds, with no duplicates or missing entries.